The local terminal refers to robot resources under several different names for the same thing, so the code no longer matches the resource set the control service exposes. The maintenance resource and the two robot heads go by one name in one place and another name somewhere else. Lock, unlock and availability checks for maintenance mode and for the left and right heads need to use the current resource identities consistently. Otherwise maintenance locking and the check for whether both arms are free can target the wrong resource, or fail to build.

In this class, CheckMaintenanceAccess, the maintenance lock and the maintenance unlock all pass RobotResources.MaintenanceAccess to CheckResourcesInternal or to controlService.LockResource and UnlockResource. The combined check masks CurrentLocks against MaintenanceAccess, Robot1 and Robot2, and queries each resource the client does not already hold. Elsewhere in the terminal the same two heads appear as Left/Right, ArmOne/ArmTwo, LeftArm/RightArm, LeftArmRobot/RightArmRobot and even InputStripTeach/OutputStripTeach. That points to the enum now exposing one pair of head members, LeftHead and RightHead, plus Maintenance, with the old names probably gone.

I will swap the names in place and leave the logic alone. Both locking methods keep taking syncHandle and tracing the result. The combined check keeps its "only query what we don't hold" shortcut, and &= still does not short-circuit, so a failed maintenance check does not stop the head checks from running. I won't add a mapping layer or aliases for the old names. That would keep the inconsistency alive, and every caller already passes the enum straight through.

The bitmask tests assume Maintenance, LeftHead and RightHead are distinct single-bit flags. I still need to check that in the enum, because a shared or combined value would make the held-lock shortcut skip the wrong checks. Other users need the same rename: teach-point lookups, tool calibration, park-slot availability and the teach workflow. A test should show three things. Holding LeftHead skips only its CheckResourcesInternal call. Lock and unlock of maintenance reach the control service with Maintenance. A failing maintenance check still leaves the overall result false.